The GUI test helper that answers the password prompt can only confirm by clicking OK. Tests also need to confirm with Enter and cancel with Escape, to check that the prompt reacts to those keys. The default should stay a click on OK.

Today `Passwort` returns a handler that casts the open form to `PW`, fills `TextBox1` with the given text and calls `btnOK.PerformClick()`. A test therefore can't show whether the prompt responds to Enter or Escape. The new options test wants to answer one prompt with Enter and another with Escape, and to check that the Escape one leaves the setting unchanged. I'll add an optional `Taste As Keys` parameter that defaults to `Keys.None`. When it is None, the handler keeps clicking OK, so existing callers behave as before.

For a real key I need the prompt's own key handling to run. Using `SendKeys` would depend on focus and timing. The protected `OnKeyUp` can't be called from outside, so I invoke it through reflection on `TextBox1` with a `KeyEventArgs`. This works only if `PW` handles the key on KeyUp of that textbox, which I probably need to confirm in `PW`. The file also needs `System.Reflection` imported, unless a project-level import already covers it. The tests should show that Enter accepts the password and Escape cancels.